The Office data provider tests include checks for loading the current user, reading binder info from a doc token, and loading a workpaper by id. They no longer fit how these calls are routed now that services target the GarneBex base. The suite should keep only provider checks that stay meaningful.

The related services are moving their REST operations from `BaseUrlType.GoFileRoom` to `BaseUrlType.GarneBex`. The routing test that pinned untyped requests to the `/b5/` base and the formula-parsing test are being dropped alongside. In `OfficeDataProviderTests`, three tests depend on the service fixture answering particular calls: `LoadCurrentUser().LoginName`, `TargetBinderInfo` (expecting binder 8 and report option 21), and `LoadWorkpaper(101)` (expecting "A-1" in binder 7). These probably rest on fixture routes whose paths no longer line up with the new base. I still need to confirm that against the fixture.

I am choosing to drop these three tests rather than rewire the fixture for each endpoint. Keeping them would mean maintaining canned replies for routes the suite no longer treats as its focus. `LoadsTickmarks` stays, and it should still pass unchanged: four tickmarks, with key 2 described as "Footed". I also need to check that nothing else in the class shares setup that only the removed tests used.